The main window code is hard to read: obscure two-letter using aliases such as `rr` and `wl` hide which types are meant, and nearby files have magic numbers, dead locals and vague names. I want plain, self-describing code so maintainers can follow it without any change in behaviour.

This file declares two short aliases. `wl` points to ASM970.Lib.WriteLog and `rr` points to the UCKnowWhoSearch user control. `rr` appears in the signature of SetKnowWhoImage, which takes an `rr.KnowWhoData`. `wl` is probably unused here, but before I delete it I need to grep this partial class for any `wl.` calls. I can't tell what `rr` means from its name. It is also easy to confuse with things like `Rpanel` elsewhere in the main window. This is part of a wider cleanup. The other main-window files are also swapping literals like nSrcDevType == 0, ShowCTMode(6) and AlarmControl(4) for enum values, dropping dead locals, and renaming m_Msg3 to m_ExitButton.

Instead of renaming the alias, I write the nested type as UCKnowWhoSearch.KnowWhoData. That names the real owner and matches how the other code refers to it. For this to compile, UCKnowWhoSearch has to resolve. I still need to check that the file already imports the FaceMatching.UserControls namespace, and add that using if it does not. The signature change is only textual: the parameter type stays the same, so callers and the forward to uc_Face.SetKnowWhoImage need no changes. A clean build is the main check. An existing KnowWho image path should behave exactly as before.